When I tap Mark as done on an event in the Upcoming page's popup, the status page either shows no profiles or can't be used. The calendar's popup works properly. I want the Upcoming page to open the status page the same way the calendar does: one row per profile of the event, with its current done and cancelled state, and editable only where the user has permission. Then Mark all as done and Save should store the change, and the event should reload as done.

Right now the handler closes the popup and raises onChangeEventStatus with the event just as it is. An event loaded for the Upcoming list probably has Profiles but no ProfilesEventStatus. The status page builds its rows from ProfilesEventStatus, so there is nothing to show or save. The calendar's popup fills those rows with a permission check, and I'll match that here rather than change the status page to read Profiles itself. I fill ProfilesEventStatus only when it is null, so an event that already has rows from the web API keeps them. Each row copies the profile's Id, Name, Confirmed and Cancelled. The user-modified flags start equal to those values. HasModifyEventStatusPermission comes from PermissionRepository.HasEventPermission, checked against the OrganizationEvent with ModifyEventStatus.

A test should go through the whole flow. Sign up a carer, create a profile and add an event for tomorrow. Open it from Upcoming and press Done. Build ProfilesEventStatusVM from the event that gets raised and check the profile's name appears. Then Mark all as done and Save, refresh, and check the listed event's Done status.